In createException, the target exception is named `parent` and the stack-trace builder is named `innerStackTrace`. Both names are misleading. The object being filled is the exception itself, not a parent, and the trace is its own, not an inner one. Rename them so readers don't misread which exception gets which data. Behaviour must stay unchanged.

createException takes a JVMBridgeException called `parent` and fills it in from a JavaException. It copies the message into `_message`. It appends every JavaStackTrace entry to a StringBuilder called `innerStackTrace` and stores the result in `_StackTrace`. If the Java inner exception is itself a JavaException, it converts that recursively into `_InnerException`. Then it returns the same object. Nothing here is a parent, and the builder holds the object's own trace, so both names suggest the wrong relationship. I'll rename them to `exception` and `stackTrace` and update the summary comment to match.

This is a pure rename, so the JavaException filter, the recursive Convert call and the returned instance all stay exactly as they are. A similar loop elsewhere uses `str` for a stack frame, and I'll rename that to `frame` for consistency. Existing tests that check message, stack text and inner-exception conversion should pass without edits. A test that converts a nested Java exception and checks the message, each frame line and the inner exception would confirm it.